Order lines that have been soft-deleted (Aktif is false) still show up in the order detail grid after it reloads. The order list already hides inactive records. Detail lines should behave the same way so that deleted lines don't come back and confuse users.

LoadDetaylar takes everything from _detayRepo.GetAll() and keeps only the lines whose SiparisId matches SelectedMaster.LogicalRef. It then clears SiparisDetayList and fills it again. Nothing checks Aktif, so a line whose Aktif flag was cleared somewhere else still appears once the list is reloaded. The doc comment states this openly as a difference from the order list. I'll add d.Aktif to the existing Where predicate and rewrite the comment to say the lines are now filtered like the list. Other options would be filtering in the repository or in the loop that fills the collection. The predicate is where the SiparisId check already sits, and editing GetAll could affect other callers, which I'd need to look at first.

I should also check whether anything else relies on inactive lines being in SiparisDetayList, for example totals or re-activation flows. A test should build a master that has one active line and one inactive line, select it, reload, and assert that only the active line is in SiparisDetayList. It should also cover the case where every line is inactive and check that the result is an empty list.